When the ChemStation core is started by a host whose executable is not called ChemMain, the RapidControl common layer does not treat the process as the ChemMain environment, so ChemMain-only behaviour never turns on. Also, if the application reports ready before the command processor's BSP proxy is available, the instrument, method, sample, sequence and data-access contexts never link to the core's variables. Both cases should work the same as when ChemMain runs directly, whatever the ready/proxy order.

The application-context property decides the environment only from Process.GetCurrentProcess().ProcessName, compared case-insensitively to "ChemMain" and then "InstConfigEditor". A host that loads the core under its own executable name therefore falls through to some other context even though the core is running in-process. I can tell that case apart by checking HpCore.getInstance().hAppChemInst: a non-zero handle means the core is live here, so I treat that as eChemMain too and keep the name check. I still need to look at whether HpCore.getInstance() is safe to call from processes such as InstConfigEditor, where the core may never be created, because this property is re-evaluated on every call.

The second problem is ordering. The application-ready handler sets m_ApplicationReady and then straight away calls InitOnAppReady on the five contexts, inside a try with an empty catch. Those links go through m_BspProxy, so if ready arrives before the proxy is set, the init either fails silently or links nothing, and it is never retried. I move the five calls into one shared helper. The ready handler calls it only when m_BspProxy is non-null. The code path that sets the proxy calls it when m_ApplicationReady is already true. Whichever event comes second does the init, and it runs once in either order. Adding a plain retry inside the ready handler would not help, because the proxy can show up at any later time.

Tests should cover both orders, proxy first then ready and ready first then proxy, and confirm that each context's InitOnAppReady runs exactly once. They should also check that a non-ChemMain process name with a non-zero hAppChemInst reports eChemMain.